Callers of ItemGen have to spell out every argument even when they only want the usual behaviour. Examples are passing false for forceRebuild to getAllItems, or "", 0 and null to generateItem when only a type matters. Common calls should take just the argument that matters, so call sites and tests are shorter and less error-prone.

Right now getAllItems requires forceRebuild. Its body rebuilds when areAllItemParametersNull() is true or forceRebuild is set, so a caller that just wants the cached data has to pass false. generateItem requires fromMaterials, qualityLevel and customTemplate, although the typical call only names ofType. I plan to give these parameters defaults: forceRebuild = false, fromMaterials = "", qualityLevel = 0 and customTemplate = null. That matches what callers presumably pass today. C# optional parameters keep every existing call compiling, so I prefer them to overloads, which would double the entry points and could be ambiguous with other signatures.

The defaults have to be the neutral values generateItem already treats as "none". I should check how the body handles an empty fromMaterials, a zero quality and a null customTemplate. A null template must not be dereferenced. The same pattern goes onto LoadedCharacter, AttackTags, CharGen and PredictiveTextResultsScript. Tests should confirm that generateItem("Sword") behaves the same as the explicit call with "", 0 and null, and that getAllItems without a flag does not force a rebuild.